The numeric input cells on this table element (Burden, PowerFactor and the percentage points from _1Per to _200Per) each carry their own hard-coded upper and lower limits of 1e16 and -1e16. The same pair is repeated by hand across many other data-manager classes, sometimes written as 10000000000000000. Because nothing ties these copies together, the "effectively unbounded" limit cannot be checked or changed in one place, and one copy can easily drift from the rest. I want every such field to take its limits from one shared definition, with today's behaviour unchanged.

Right now each of these table cells is built as a Content with FormatTypes.Power_S or FormatTypes.NoUnit_Double, numeric-only text (NumberWithoutEmpty), a default of 0.0, and the literal bounds 1e16 and -1e16. After each constructor an initializer sets ErrorColor to Color.FromArgb(255, 128, 128). The bounds are not real physical limits. They mean "don't restrict this", and the same pair is written out again in VIStartingTestLineElement, in the synchronizer and ramp simple-mode contents, and in the pulse-meter settings. The pulse-meter settings spell it 10000000000000000 and -10000000000000000.

The problem is not a wrong value. The problem is that the value has no single home. If someone decides the unbounded range should be wider or narrower, they have to find every literal. A search for 1e16 misses the spelled-out integer form, so some copies would be left behind. A named value also tells the reader that these are sentinel limits and not engineering ones.

I will add Constants.DoubleMax and Constants.DoubleMin and pass them wherever the ±1e16 pair appears. Constants already holds range values such as TestDelayTMax and RepetitionDelayTMax, so that is the natural place. I will set them to exactly 1e16 and -1e16 so no field changes its accepted range. Another option would be double.MaxValue and double.MinValue. I am not taking it, because Content probably compares, formats or does arithmetic on its limits, and values near the extremes of double could overflow or print badly. Keeping the current magnitude avoids that risk. I should also keep in mind that the name DoubleMin could be read as the smallest positive double. It means the most negative allowed value, so its declaration needs a short comment saying so.

I have to swap only the bound pair and leave the neighbouring arguments alone. Some fields have a lower bound that is not a sentinel: Watt_PulseSettings_ValueOfPowerPer and Var_PulseSettings_ValueOfPowerPer use 0.0000001 as their minimum. Those keep their specific value and only their maximum uses the shared constant. TestDelay and RepetitionDelay already use their own constants and stay as they are. In this file the change is limited to the two bound arguments on each of the ten cells. The defaults, the true flag, the "na" strings and ErrorColor all stay the same.

Beyond this file, every other class that repeats the pair needs the same treatment: VIStartingTestLineElement, the synchronizer DAmp and DFreq contents, UpdateRampSimpleModeContent, and the pulse-meter fields. I still need to search the whole project for 1e16, -1e16 and the long integer spelling so no copy is missed. A few comments mention ±1e16 in words, for example in VIStartingTestLineElement and above the synchronizer fields. They stay accurate only while the constants equal that value, so I will either leave them or reword them to point at the constants.

For tests, I want a check that Constants.DoubleMax equals 1e16 and Constants.DoubleMin equals -1e16, so a later edit to them is a deliberate choice. I also want a check on a representative cell here, such as Burden or _100Per: a value at the limit should still be accepted, and a value just past it should be flagged the same way as before. That should go through whatever Content exposes for validation. Finally, a test should confirm that the pulse ValueOfPowerPer fields still reject values below 0.0000001, so the shared maximum does not disturb their own minimum.